The UI test suite has no coverage for two menu behaviours that depend on live parameter state. The first is in the I/Q menu: the Q Setup key should read "(Q Same as I)" while Q Same as I is on, and read nothing while it is off. The second is in the external mixer menu: the Mixer Path key should become enabled when the mixer reports ready on an internal band, and disabled again when it stops. Without tests, a regression in either binding would go unnoticed. The tests must restore any parameters they change.

Today the suite already drives panels through the harness `p`. It switches context with `Panels.SetContext` and a `SoftPanelActivationInfo`, waits with `p.Settle()`, and reads keys by walking `RunningProgram.All(Panels.CurrentContext)`. The One-of-N test on the I/Q path uses this pattern. No test covers the supplemental text on `_qSetup` or the enabled state of `m_MixerPath`, and both depend on a parameter being observed after the panel is up. That is the part most likely to break silently.

For the I/Q test, I fetch "BBIQ I/O Setup QSameAsI" as an `IOnOffParameter` and record its value. I force it Off before opening `IQPanelInfo`, so the starting state is known, and expect an empty string. I treat a null `SupplementalText` as empty. Then I switch it On, settle, and expect "(Q Same as I)". A fresh read after the change checks that the key reacts to the parameter. A value captured only at panel construction would fail that check. The original value goes back in a finally block so other tests are not disturbed.

For the mixer, readiness depends on the band being internal, so I set "ExtMixBand" to `ExtMixSelection.Internal3` first. I open `ExtMixPanelInfo` with two `KeyState.Normal` arguments and assert the key starts disabled. I assume "External Mixer Ready" is false by default, and the finally block resets it to false. Readiness may propagate asynchronously, so I poll with `p.WaitFor` instead of a single `Settle`. I check both directions, because a key that turns on but never turns off is a plausible bug. The cleanup restores `ready` and the band together on the UI thread.

I find keys by their `Name` with `First`. If a key is renamed, the test fails with an exception instead of passing vacuously. I leave alone which licences gate these menus. The tests assume the licensed environment the neighbouring tests already use.